The SortedSet-based priority queue loses nodes. When two nodes have the same priority, enqueueing the second one silently does nothing, so pathfinding never expands it. Both equal-cost nodes should be queued and dequeued in the order they were added. The same node queued twice should still come out only once.

Right now SortedSetPriorityQueue wraps a SortedSet<T> built with the default comparer. SortedSet treats anything that compares as 0 as a duplicate, so two distinct nodes with equal cost collapse into one. The Enqueue comment already admits this. A node with G = 2 and another with G = 1, H = 1 tie, so the second is dropped. I could switch to a list or a heap, but Items exposes the SortedSet, and other code probably depends on that. The more contained fix is to keep the SortedSet and give it a comparer that falls back on insertion order when the default compare ties.

I'll keep a dictionary from item to a sequence number. An item that is already present keeps its original number, so re-adding it is still a no-op. Dequeue has to remove the item's entry from the dictionary too. Otherwise the dictionary leaks, and a later re-enqueue would reuse the stale number. The entry must be added before the Add call, because the comparer reads it. The test should enqueue the two tied nodes and dequeue both in insertion order. It should then confirm the queue is empty, alongside the existing test that holds each node once.